Two purchase flows have no end-to-end test coverage. Buying an inventory item with gold should ask the player to confirm, send the purchase to the server only once they confirm, and then close the confirmation dialog. Buying a gold pack in the premium store should show the platform's localised price and hand the completed purchase to the server, with the product id and currency. These paths involve real money and in-game currency, so regressions must surface in the automated suite, not in player reports.

The test class already drives the game through a TestHost. It has helpers that collect outgoing requests (Requests), inject server pushes (Push), tap UI objects by name (Tap) and wait for a matching request (Request). Only the inventory entry point is wired into the test scene builder. To cover the store, that builder also needs a main menu button that opens the premium store. It needs a PremiumStore view with a scroll view, a products table and a product prefab whose BuyButton calls BuyProduct, and a ModalPremiumProduct view with its own buy and close buttons. Without these, the store test has nothing to tap.

For the gold flow, I push a ResourceChange of 1000 credits and wait until GameApi.Instance.Credits reflects it, so the purchase is not blocked by a zero balance. I then open the inventory, find the final_upgrade cell, and tap its BuyButton and then ConfirmButton. The test checks that a buyItem request with that key goes out and that ModalPurchaseConfirmation ends up inactive. The confirm button in the scene builder already chains BuyItem with CloseParentView, so the close check should hold. The test name ties confirmation to a two-hundred-gold threshold, so I still need to check final_upgrade's price against it.

For the store flow, the fake purchase manager's completed purchase is queued before StartGame, probably so it is ready when the store initialises. I push a single gold_500 product and wait for Store.Products to hold exactly one. The test then pins the price label to "4.99 EUR" and checks that tapping buy produces an iapGoogle request whose id and currency match.